FIELDMENURESTRICTRowControl in the OBJECTTYPE row controls still points at the old homes of the shared row-control infrastructure: the piece row base class, the GUI object and GUI manager interfaces, the layout helper and its layout-type value, and the active-item kind it raises when its main panel gets focus. The sibling OBJECTTYPE row controls are moving to the consolidated locations, so this control needs to follow. Otherwise it falls out of step with the rest of the family and probably stops building. Its layout loading and selection behaviour should stay as they are today.

Today FIELDMENURESTRICTRowControl derives from an unqualified PieceRowControlBase. Its manager constructor takes BELLERIA.GUI.IGUIObjectManager, and its Init override takes BELLERIA.GUI.IGUIManager. Init builds a GUI.Win.Common.LayoutHelper with LayoutTypeEnum.layoutRow, the name "FIELDMENURESTRICT" and an empty extra string. When rowToEdit is null, the language and layout path come from the parent collection's document. Otherwise they come from the row itself. When panelMain is entered outside design mode, it raises Rise_OnItemSelect with ActiveItemType.control.

The need comes from the shared pieces being consolidated. The sibling controls OBJECTTYPERowControl, PARTMENURESTRICTRowControl and PARTVIEW_LNKRowControl are all being repointed. The base class becomes BELLERIA.GUI.Win.Common.PieceRowControlBase. The layout helper becomes BELLERIA.BLL.Common.LayoutHelper, with a single LayoutTypeEnum.RowControl in place of the various row values the siblings used (Row, and layoutRow here). The manager interfaces move under BELLERIA.GUI.Win. The active-item kind becomes ActiveItemType.IRowControl. Each sibling used a different old value for that kind (ROW_ACTIVE, RowItem, and control here), which suggests the enum is being unified as well. This file has to match, or it won't compile against the new base.

I'll use fully qualified names rather than adding using directives or an alias like OBJECTTYPERowControl's `using LayoutHelper = ...`. The file already qualifies these types inline, so repointing them in place keeps the edit small. It also avoids ambiguity while both the old and new LayoutHelper may still be reachable. The override signature of Init must match the new base exactly, so the IGUIManager parameter has to be the BELLERIA.GUI.Win one. IDocumentControl stays unqualified in this file, and I need to check that it still resolves to whatever the new base's Init expects. OBJECTTYPERowControl now spells it BELLERIA.GUI.Win.IDocumentControl. The parameterless constructor still chains to the manager constructor with null, and the constructor still guards on DesignMode and a null manager. Those cases behave as before.

The null-row branch still dereferences parentRowCollection, so that precondition is unchanged. I should confirm that the new LayoutHelper's constructor takes the same argument order: type, name, extra string, language, path. I also need to confirm that RowControl resolves layout files the way layoutRow did, otherwise existing layout files might not be found. I should also check that IRowControl, IActiveItem and IControlLocalizator still resolve in this namespace, because PARTVIEW_LNKRowControl now names its localizator under BELLERIA.GUI.Win.

A test should construct the control with and without a row to edit and check that propertiesFileName points at the same FIELDMENURESTRICT layout as before. It should also check that entering panelMain fires the item-select event with ActiveItemType.IRowControl and the control itself as the item. Design-time construction with a null manager should still succeed.